The history update and history read handlers fail to compile: the objects they unpack from the request details cannot be assigned to IOpcObject as written. The server has to build again, and both handlers should keep their current behaviour once it does.

In the history update loop, each detail is unpacked with detail.GetObject() and stored in an IOpcObject local. The history read path does the same with HistoryReadDetails.GetObject() before it tests the result against ReadAtTimeDetails. The compiler rejects both assignments. GetObject probably returns a broader type than IOpcObject, such as object, so the implicit conversion is not allowed. The fix is an explicit (IOpcObject) cast at both sites.

I could change GetObject's return type instead, but that would touch every other caller, so I keep the fix local. I also prefer a hard cast to `as`. If the payload is not an IOpcObject, the cast throws right away, whereas `as` would quietly give null and every later `is` check would fail. A null result still casts to null, and the read path already checks for null before the cast. A test should confirm that ReadAtTimeDetails still gives BadNotImplemented and that an update still finds its object.